The save-slot leaderboard screen and the screens around it are hard to read because many calls are poorly named. The same menu-list accessor has different names on different screens. Overloads such as GetBest, GetPage and GetNumEntries quietly switch between all scores and friends-only scores depending on their arguments. A method called ComputeTransform actually draws, and the input helpers use two naming styles. The hash used for the short per-gamer code is also fed incrementally, so its result can depend on earlier calls. I want clear, consistent names, and that code to depend only on its own input.

Right now the save-slot screen reaches its menu rows through GetItems(), while MainMenuScreen3 uses GetMenuItems() and StageSelectScreen uses io(). They are probably the same list under three names. The current save object answers GetNumEntries, GetBest and GetPage twice each. One version takes a gamertag string or no gamer and covers every score. The other takes a SignedInGamer and means friends only. When I read UpdateList, the only hint about which board is being filled is the argument type, and the comment above the friends branch has to explain what GetBest really returns: the page number of the page it filled.

I'm giving each operation a name that says what it does. The counts become GetEntryCount and GetFriendEntryCount. The gamer-jump fills become FillPageByName and FillFriendPage, and the plain page copies become CopyPage and CopyFriendPage. SetProfile in this file and SubmitScore in MainMenuScreen3 both write one PresenceInfo into a rank with the session, so they merge into StoreEntry. GetNumProfiles turns into GetSlotCount, because the load check compares it against ScoreEntry.FirstSlots.Length and it counts slots. I could have left the overloads alone and just added comments. But the call sites would still look the same for two different boards, and that is exactly where a mistake slips in.

In Draw2, ComputeTransform is called on prompt, leftKeys, rightKeys, button, title and delete, and it renders them. TileBackdrop calls the same kind of object through es(ref view, ref projection). So I'm naming it Draw. The input helpers get one style: IsButtonPressed and IsKeyPressed, plus IsConfirmPressed, IsCancelPressed, IsUpPressed and IsDownPressed in place of the IsMenu* forms. The stage title comes from Stage.TableName, not Name. I still need to check that this name gives the same text the title billboard showed before.

The hasher is the one spot where behaviour could change. The existing comment warns that the static hasher is fed with Update, so the code it returns can depend on calls made earlier. The short code from this method ought to be a pure function of the gamertag and suffix. So I'm switching to a call that replaces the hasher's data, SetDataFromString, and reading the result with GetHashString. The Substring(1, 8) still needs a hash string of at least 9 characters, and I keep that comment.

Everything else must keep working the same. The page clamp still yields -1 when the count is zero, before the copy runs. Hitting the first or last page still keeps the list and cursor unchanged when there are rows and delta is non-zero. The cursor still reads from the controlling player. The details parse still catches an empty list or a row without the separator. Switching views still pulls the cursor back into range. Every other user of the renamed members needs the same update, including the save class, the input state, the billboard and menu base classes, the hasher, StageSelectScreen, MainMenuScreen3/4 and TileBackdrop. Other screens probably call GetItems or the old input names as well, so I'll search the whole solution.

For tests, the important one is that calling the code method twice with the same gamertag and suffix, with a different call in between, returns the same eight characters. I'd also check that the friends and all-scores views still fill and page the same rows as before, and that StoreEntry followed by FillPageByName finds the stored time. A save whose slot count doesn't match FirstSlots.Length should still be thrown away.